When "use test units" is checked, solving overwrites the form's dataset units with the test units. The units the user typed in the units box are silently lost for any later use. The test units should apply only to this solve. The units recorded for the service connection should still match the units the solve actually used.

Right now the solve path parses tbUnits into datasetUnits. If cbUseTestUnits is checked and datasetTestUnits exists, it assigns datasetTestUnits straight into the datasetUnits field, then hands that to solution.SetAnalUnits. That assignment changes form state: the user's parsed units are replaced for good, and any later code reading datasetUnits gets the test units. Later, ServiceConnectXml.selectedUnitCodes reads datasetUnits.ToProdConnString(), and that only "works" because of the overwrite. I'll bring in a local, solveUnits, that starts as datasetUnits and switches to the test units when the checkbox applies. SetAnalUnits and the null check both use it, so the field stays untouched. The Hardware.AnalInputUnits fallback still runs when solveUnits is null.

Since the field no longer carries the test units, the selectedUnitCodes line would now record the wrong units. It needs the same choice, so I'll repeat the condition there. Computing it once would be tidier, but that site may sit in a different scope, so I'll probably just repeat it. A test should pin down three things: datasetUnits keeps the tbUnits value after solving with test units on, SetAnalUnits gets the test units, and selectedUnitCodes reflects the test units.